In the scheduler's hire screen, clicking a product in the product tree a second time opens an inline text editor over its name. The tree is only meant to be a pick list. The editor also takes the double-click that should open the hire popup, so staff cannot reliably start a hire from the tree. A repeat click should leave the tree as plain selection with no editor.

The products tree on the scheduler form hides its column headers. Its column is bound to the "Name" field and is added when the tree is filled. Nothing in its setup turns editing off, so the TreeList keeps its default behaviour: clicking an already-focused node opens the cell editor. Once that editor is up, it takes the mouse input, so the double-click that opens the hire popup never reaches the tree's handlers. I'd rather not cancel the editor in an event handler or flag individual columns read-only. The column is created at fill time, so a per-column setting would have to be reapplied there. Setting OptionsBehavior.Editable to false in the designer setup covers every column, whenever it is added. The double-click handling probably doesn't depend on editing, but that still needs a check.

A test should pin this down directly. It opens SchedulerForm in Hire mode, loads all data, and finds the node for "Kayak hire 2 hours" by hit-testing down the middle of the tree. It then sends two mouse-down/mouse-up pairs to that point and asserts that ActiveEditor is null.